The download-completed event args expose the downloaded address under the name Token, which is misleading because the value is the URL of the download. Handlers that read it think of it as a URL. The accessor, its backing field, its setter, the constructor parameter and the class summary should all say URL, so the API reads correctly.

DownloadCompletedEventArgs stores the first constructor argument in a private field named token. It is set through a private SetToken helper and read back through a public Token() method. The summary says Token stays readable even when the download failed. The value is the download's URL, so the name "token" suggests an auth credential or cancellation handle and misleads readers. I am renaming it consistently to url, Url() and SetUrl, and renaming the constructor parameter as well. I am keeping the method-style accessor instead of turning it into a property, so callers only need a name change and nothing else about the call.

Behaviour stays the same: the value is still assigned before result, data and isValid, and it is still available whatever the error or cancelled state is. Because Url() is public, every caller of Token() in other files has to move to the new name, and so do any code that builds these args and any tests. A test should build the args with an error set and check that Url() returns the string that was passed in.